Several names in the redirector code are misleading or misspelled. On the admin page, the add-subdomain-mapping button handler and the removal variable are named for something they don't do. Rename them so the code reads as it behaves and is easier to maintain, with no behaviour change.

On this page, ButtonUpdateData_Click checks that textOldSubDomain.Text is not empty and then goes on to create a subdomain mapping. It never updates existing data, so a reader looking for the add logic won't find it under that name. I'll rename it to ButtonAddMapping_Click. The risk is that the handler is probably wired by name from the page markup, so its OnClick attribute needs a look and must change in the same step. If it doesn't, the page fails to compile or loses the click.

In the remove handler, the selected list entry is trimmed from " =>" onward, leaving the old subdomain, which is the key passed to RemoveSubDomainMapping. Calling that subdomainReplacement suggests the opposite side of the mapping, so oldSubDomain is the accurate name. Alongside this I'm fixing typos in other files (pItnervalMs, oCusterHeads, oFx, and the wrong p-prefix on a local debug flag). A test needs to confirm that adding and removing a mapping from the page still work as before, and that the renamed code in the other files behaves as before.